The sales route plan explorer keys its date filters on a different set of range names (Past, Current, Next, SubNext) than the organizer and the shared caption setup, which use Today, ThisWeek, NextWeek and a "later" bucket. The two vocabularies mean the same four buckets, but captions, images and any shared handling keyed on one set do not line up with the other. We want one set of date range names used everywhere, with the route plan filters mapped onto it, so the buckets look and behave the same across the explorer.

Right now the route plan controller builds its filterConditions dictionary with DateRangeFilter.Past, Current, Next and SubNext. Past maps to route plan dates on or before DateTime.Today. Current is a BETWEEN on weekStart and weekEnd, Next is the same range shifted by seven days, and SubNext is everything after weekEnd plus seven. Every bound goes through DBHelper.GetTimeStamp with DateFormat.ShortDate against CAST(SalesRoutePlan_Date AS DATE). The organizer controller already keys on Today, ThisWeek and NextWeek, and the caption table is keyed per filter, so the route plan keys probably never match the shared captions.

I'm moving the keys onto the common names. Past becomes Today, Current becomes ThisWeek, Next becomes NextWeek, and SubNext becomes the new "after next week" member. At the same time the organizer and the caption setup switch from Later to that member, so all three places share one name. I'm leaving every SQL string exactly as it is. This is a relabel, not a change in which rows each bucket returns. Keeping Past alongside the common names would just keep the split alive.

The Today bucket here still selects everything up to and including today. The organizer's Today is built on a bound of today plus one day, which is a different shape. I'm not changing either one now, but the difference deserves a look. Once the old members and Later have no users, they can probably be removed from the enum. Any code that still names them needs checking, including any stored filter settings. A test should check that the route plan controller exposes exactly Today, ThisWeek, NextWeek and the later member, with the same SQL conditions as before. It should also check that each of those keys has a caption entry.